The date checks that each patient-insurance validator runs over the whole view model are written against a `Custom` hook that is probably no longer inherited from FluentValidation's base validator. They need to keep running exactly as today: the same checks, in the same order, reporting failures under the same property names. The edit screens depend on those errors to flag the right fields.

In this validator the constructor sets fixed bounds on Start Date with `RuleFor`. It then calls `Custom` four times: `ValidateStartAndEndDates`, `DateAlreadyExist`, and `DateMinAndMax` once for StartDate and once for EndDate. Each lambda returns null or a single `ValidationFailure`. The sibling validators (Medicare, Railroad, guarantor and the rest) follow the same pattern. My plan is to supply `Custom` as an extension method on the validator. C# will not bind a bare call inside the class to an extension method, so every call has to be written as `this.Custom`. I could instead rewrite each check as `RuleFor(x => x).Custom(...)`. That touches much more code and could change which property name a failure is reported under. Keeping the existing method signatures keeps the behaviour the same.

The edge cases I care about are these. The StartDate call (DateTime) and the EndDate call (DateTime?) must still pick different `DateMinAndMax` overloads. A null result must still mean a pass. Each call must still add at most one failure. In the guarantor validator the old `Brinotec.Common.Extensions` using probably goes, but I still need to check where the new extension lives. The tests should call the validators directly and assert the distinct failing property names. For example, an end date before the start date should flag the expected field. A start date outside the eligibility window should fail StartDate, and valid values should produce no errors.